The ElreVia framework namespaces have moved from the `_3S.ElreVia.*` root to `PELTELOR.ElreVia.*`. This Combivis Studio add-on file still imports the old namespaces, so it no longer resolves framework types and fails to build. It needs to reference the new namespace root.

This file in `ALDARIO.Combivis.AddOns.Studio` imports eight ElreVia namespaces under the `_3S` root: Core, Core.Components, Core.Messages, Core.Objects, ImplementationObject, POUObject, STObject and VarDeclObject. The framework is being renamed across the codebase to `PELTELOR.ElreVia`, and sibling files get the same treatment. If this file keeps the old imports, every ElreVia type it uses stops resolving. I'm changing only the root segment and keeping each sub-namespace and the import order. A namespace alias or a shim would hide the rename rather than finish it.

The using block is only the top of the file. The body probably has fully qualified `_3S.ElreVia.` references, like the `ApplicationObject.IApplicationObject` generic argument elsewhere, and comments naming the old namespace. I still need to search the rest of the file for the string `_3S.` and fix anything left. The ALDARIO usings stay as they are. A clean build of the add-on with no remaining `_3S` references is the real check. No behavior changes, so existing tests should pass unchanged.